When a visitor's session has lapsed but the "userserveraccount" cookie still holds data, the page tries to log them back in silently. If that cookie cannot be decrypted, the page fails with an unhandled error instead of falling back as it does when the relogin request itself fails. A bad or stale cookie should not break the page.

Right now, when the "userserveraccountid" session value is missing and the cookie is present, the code calls Security.AESDecrypt on the cookie data. It then calls Security.AESEncrypt on the result with the current time appended. Both calls happen before the try block, and only the Http.Request relogin call and the handling of its result sit inside it. So any exception from decrypting a corrupted, tampered or key-mismatched cookie escapes the handler meant for relogin failures and surfaces as a page error. Re-encryption could throw in the same way.

The fix is to move both lines inside the existing try, so these errors take the same catch path the relogin already uses. That path probably treats the visitor as not logged back in, though the catch body still needs a look. I prefer this to a separate guard or a new try because it keeps a single failure path. The same pattern is repeated in the admin pages, which use "adminserveraccount", and in several other user pages, so each copy needs the same move. A test should send a garbage cookie value and check that the page renders without an exception and without a restored session.